Reversing a goods bill today only refuses a bill whose status is Canceled. The reversal bill itself is saved with Normal status, so it can be reversed again, which corrupts the stock and bill records. Users should get the "already reversed" error when they try to reverse a reversal bill too.

The reversal path in the goods business code rejects a master bill only when Bill_Status equals BillStatus.Canceled. The existing comment admits the weakness: the reversal row is written with Normal status, so the check never catches it. A user can pick the reversal bill and reverse it. That probably creates yet another counter-entry and undoes the cancellation in the books. What sets the reversal row apart is its type, BillType.CXBill. So I'll add that as an OR condition next to the status check and reuse the same error message, "该单已经撤销过，不能再次撤销！". I could change the status stored on reversal rows instead, but that would change data other code may depend on. Checking the type is local and needs no migration.

The gift module has the same check on entity.Bill_Status and the same gap, so it gets the identical condition. Tests should cover three cases. A Canceled original still fails. A CXBill row with Normal status now fails with that message. A normal original bill of another type still passes this guard.